The UI test helper answers each modal dialog with the next action in its queue, or closes it when the queue is empty. That breaks in two ways. An unexpected error box eats an answer meant for one of the program's own dialogs. A dialog that can show up at any time, like the player chooser at startup, cannot get a standing answer. Tests need both to work so they can drive the program reliably.

Today the timer handler records every new modal dialog in Vistos, then takes its answer from Respuestas if anything is queued, and otherwise just closes the dialog. The queue does not care what kind of dialog appeared. So when an error MessageBox shows up, for example one at startup before the Jugador dialog, it takes the answer meant for the next program dialog. Everything after that is answered one step off. The queue also cannot express "whenever Jugador appears, register and pick this player", because that answer is used up once.

I'll add a public dictionary keyed by the dialog's type name and check it first. A match there is used every time and never dequeues anything. Failing that, the queue is asked only when the dialog isn't a MessageBoxForm. Error boxes, like any dialog with no answer, fall back to being closed, and they are still recorded in Vistos so tests can assert on them. I prefer this to letting tests queue a dummy answer for the error box, because whether that box appears depends on the environment. Tests must clear the dictionary between runs, the same way they clear the queue. A test should pin down that the startup sequence records MessageBoxForm and then Jugador, with the standing Jugador answer applied, and that the queue is left intact for SeleccionContrincante afterwards.